When a server call fails during a few everyday steps, the app does not tell the user and can leave them stuck. This happens in the contact check that runs right after a plan is picked at login, in declining the "rate the app" popup, and in switching plans from the menu or the plan switcher. In each case the user should see an "Erro" alert with the server's message, and after confirming they should be left in a sensible place. After login that is the home page. When declining the rating, the popup should still be open. When switching plans, the user should stay on the current plan and a later retry should succeed.

Today `liberarUsuario` runs after a successful sign-in. It sets the main page and then, when `ExigeAtualizacaoContatosAppAssociado` is on, may call `exigeAtualizacaoContato` on the server. The method is async void, and its own doc comment says exceptions thrown there never reach the callers' catch blocks. So when the contacts store is broken and the server answers with a 500, the failure just escapes. The user is not told, and nothing guarantees they end up on a usable page.

For login, the fix I want is to keep the failure inside the method. I'll wrap the server checks that run after the main page is set in a try/catch and show the error as an alert over the new home page. Making callers await the method would change its signature and every override of it, so I'd rather not. Catching locally also fits the code's shape, because the navigation to `PagInicial` has already happened by that point. The doc comment needs updating so it no longer says that errors escape.

Declining the rating popup and switching plans probably have the same gap. A failed server call there either goes unreported or moves the user on as if it had worked. Those handlers still need a look. The plan switch is reached two ways, through "Planos Contratados" in the menu and through the `trocaplano` control, so both paths have to behave the same. After a failed switch, the session must still belong to the original plan. Nothing should be partly applied, so a second attempt can go through cleanly.

The tests should pin down each case. For the login check, I break the contacts data after login and before the plan is chosen, then expect an "Erro" alert and `PagInicial` after OK. For declining the rating, I clear the server sessions and expect the "Sessão expirada. Faça o login novamente." message, with `PagAvaliacaoApp` still showing after OK. For the plan switch I run a theory over both entry points. It clears the sessions, expects the same expired message, restores the sessions and retries. It then expects the "Plano alterado com sucesso!" alert and the session's associado to be 1002. That last check proves the first failure left no stale state behind.